This generic UI component file does not compile because its using directives point at names that probably do not resolve, including a class imported as if it were a namespace. Its imports need to resolve so the UI project builds again.

The file imports Game.Components.Gameplay.Utils.InteractableComponent with a plain using, but InteractableComponent appears to be a class inside Game.Components.Gameplay.Utils, not a namespace. A plain using cannot import a type, so that line fails. The other imports (Game.Gameplay.Interactions, Game.Components.PowerUps, Game.Configuration, Game.Interactions) are probably unused here or no longer resolve, and still need a check. I plan to import Game.Components.Gameplay.Utils as a namespace and bring in InteractableComponent's nested members with using static. That keeps the existing unqualified references in the body working. Qualifying every reference would also work, but it touches far more lines.

Other UI files have the same pattern and get the same treatment, for example MenuInteractions, Keyboard, Assets.common and RacingProgression. Some of them also need enum members and interaction types renamed. I need to check that no identifier in this file becomes ambiguous once the static members are in scope. The main thing to confirm is that the project compiles cleanly and that this component behaves the same as before.